In the place search, a row selected in one result list comes back after a later search that finds nothing. Toggling the menu reselects a row that belongs to the old results. After an empty search, toggling should leave nothing selected so stale results never look current.

The search path clears `listBox.Items` before `MakeLocalList` runs, but it leaves `toggleSelectedIndex` alone. That field probably holds the selection the menu toggle saves and later restores. So after searching "역" and selecting row 2, a search for "없는곳" empties the list while the saved index still says 2. Toggling back then restores a row from a list that no longer exists. I reset `toggleSelectedIndex` to -1 right next to the clear. That way a failed parse and an empty result both drop it too. Checking bounds only when the selection is restored would not be enough, because a stale index on a new, longer list would still land on a wrong row.

While I'm here, `listBox.SelectedIndex = start-1` assumes a page is being appended. When a page replaces the whole list, that index can be past the end, so I fall back to row 0.

The test runs both searches, toggles, and pins `SelectedIndex` at -1. It then closes the form, clicks `menuItem12` on the main form, and expects exactly one message: "검색결과가 없습니다.".